The arena battle setup still uses the old eBattleMode and eBGM enums for its battle mode and music. The coop setup and other battle code are moving off these enums. Arena should do the same, so the old enums can be dropped without changing arena behaviour.

Today the arena init resets BaseGameBattle, then sets battleMode to eBattleMode.BattleMode_Arena and both bgm and bossBgm to the int value of eBGM.AM_1_1. The coop init is getting the same treatment. There battleMode becomes an int cast of GameCore.BattleMode.COOP_MISSION, and the fallback music becomes GameDefine.BgmId.BATTLE_1, which is 103 and maps to "bgm_103" through GameSoundDefine.BGMAssetKey. I am matching arena to that. battleMode gets (int)GameCore.BattleMode.ARENA, since the field holds an int. Both bgm slots get (int)GameDefine.BgmId.BATTLE_1.

The risk is in the numbers. BattleMode is stored under DataFlgKey.BattleMode and saved with the battle, and the bgm values end up in asset keys. So I need to confirm that GameCore.BattleMode.ARENA has the same value as the old BattleMode_Arena, and that AM_1_1 was 103. Any comparisons against battleMode elsewhere also need a look to see they still type-check against an int. A test should check that after arena init, battleMode equals the arena value and both bgm fields are 103.